When the FTP client talks to a server over SSL, it sets no certificate check of its own. Whether a server certificate is accepted depends on whatever else in the process has set. The client should accept a server certificate only when the platform's own validation reports no errors.

Today the constructor only builds `serverUri` and sets its scheme to "ftp". Nothing in this class decides how server certificates are judged, so SSL connections follow whatever `ServicePointManager.ServerCertificateValidationCallback` happens to be. I want a private static method with the standard callback signature. It returns true only when `sslPolicyErrors` equals `SslPolicyErrors.None`, so any combination of error flags causes a rejection. The constructor assigns it.

I would prefer a per-request callback. Probably `FtpWebRequest` offers none on this target, though I still need to confirm that. The catch is that the setting is process-wide, so it replaces any callback another component has set. I will say that in a comment at the assignment. Every new instance assigns the same delegate again, which is harmless. Tests should check that a certificate with chain or name errors is refused and a clean one is accepted.